The generated IL2CPP wrappers no longer build against the interop library in use. In its current form, `IL2CPP.il2cpp_runtime_invoke` takes its exception slot as an `out` parameter, while our wrappers still pass it by `ref`. That includes the closure classes in `Monster90441NormalActionGroup` and many other constructor and method wrappers. Every one of these calls is now a compile error, so the whole assembly fails. The wrappers should compile again and behave as before: call the native method, collect any native exception, and rethrow it as a managed exception.

Right now every wrapper follows one pattern. It declares a local exception holder, such as `num`, `exc`, `exception`, `val` or `intPtr`, usually zeroed first with `IntPtr.Zero` or `default`. It builds an argument array, which is null for parameterless constructors and a `stackalloc` array for the lambda bodies like `<CreatLightningAoe>b__0`, `b__1` and `b__2`. It then calls `il2cpp_runtime_invoke`, passing the holder by `ref`, and finally hands the holder to `Il2CppException.RaiseExceptionIfNecessary`. In `Monster90441NormalActionGroup` this happens in both closure classes, `__c__DisplayClass46_0` and `__c__DisplayClass46_1`, for their constructors and for each lambda body.

The failure comes from the declaration of that last parameter. The binding we compile against now declares it as `out IntPtr`. C# does not allow a `ref` argument for an `out` parameter, so each of these call sites is rejected. Nothing about the runtime behaviour is actually wrong. The argument modifier just has to match the declaration.

I could make the binding go back to `ref`, or add a `ref` overload that forwards to it. I don't want to do either. The binding belongs to the interop library, and reverting it would put us out of step with everything else built on it. An overload would leave two ways to spell the same call. The call sites are where the mismatch is, so I'll fix it there. Switching `ref` to `out` on each call is mechanical. It leaves the argument arrays, the method-info pointers, the `Il2CppObjectBaseToPtrNotNull(this)` receiver and the `RaiseExceptionIfNecessary` checks exactly as they are.

I'm keeping the existing zero-initialisation of the holders, even though `out` makes it unnecessary for the compiler. It costs nothing. It also keeps the holder's starting value unambiguous if the native side leaves the slot untouched on success. With a blittable `IntPtr` the marshaller probably passes the local's address straight through, so a pre-set zero would survive. I'd rather not rely on reasoning about copy-in behaviour when the initialiser is already there. In the wrapper that keeps the return value of `il2cpp_runtime_invoke` (the `AutoCameraBehaviour` constructor), only the argument modifier changes, and the returned value is still captured.

This goes well beyond one file. The same `ref` appears in wrappers across the project, including `InteractiveRequirement`, `WeaponTrailInfo`, `ItemDefine`, `ShopItemInfoDefine`, `OcTreeSpaceManager` and the AutoCamera types. Every one has to be switched, or the build stays broken. Some of them spell the holder type as `nint` instead of `IntPtr`, and `out` works the same for both. Any other direct calls to `il2cpp_runtime_invoke`, including ones that aren't constructors, such as `UpdateCamera` in `OcTreeSpaceManager`, still need a look to make sure none are missed.

The first check is simply that the project compiles with no `ref` left on this parameter. Beyond that, a test should construct one of these wrappers, for example one of the closure classes, and confirm it completes without throwing. It should also invoke a lambda body such as `<CreatLightningAoe>b__1` with a `stackalloc` argument array of two entries and confirm the call still goes through. Ideally a native method that throws should still surface as a managed exception through `RaiseExceptionIfNecessary`. That would confirm the exception pointer still arrives after the modifier change.